Script faults logged while a test runs go unnoticed unless that particular test checks Host.Errors itself, and only one does, and only partway through. Every test should fail when any script fault is logged during it. Right now, broken game behaviour can pass silently. Also, each test repeats the same two lines to register and load the "Ciudad" scene.

Right now the base class World resets the host and deletes the temporary data path in Dispose, and nothing else. Only AnEnemyGoesForADeployedUnitAndDiesUnderItsWeapons throws on Host.Errors, and it does so right after deploying the archer. So faults in any other test, or faults later in that same test, are dropped. I'll move the check into Dispose so it covers every test through to the end. I have to copy Host.Errors before calling Host.Reset, since Reset probably clears the list. I'll assert after the directory cleanup so a failing assertion doesn't leave temp folders behind. Once that is in place, the ad-hoc throw in the mission test is redundant and I can delete it.

While I'm in World, the RegisterScene and Load pair for "Ciudad" shows up in the mission, unit, view, shop, building and HUD tests. I'll put it in a protected static LoadCity helper and call that everywhere instead. That includes the Deploy helper here. All the existing tests should still pass. Any test that now fails is surfacing a real fault it had been hiding.